The browser tests need a piece-tab item that is not marked as enabled. Today the only seeded piece row has Jybz set to 1, so the second grid never has a row that should be drawn red. The red-row check therefore proves nothing for that tab.

The test setup seeds three box rows into YpxxbXp, one of them (碘伏, BM 00002) with Jybz 0, and a single piece row into YpxxbFw (阿司匹林片, BM F0001) with Jybz 1. The browser tests now check both grids' OnCellFormatting and expect F0001 to come out red on grid 2. With the current seed that row is enabled, so the check would fail, or a weaker test would pass without ever drawing a red row on that tab. I am making the piece row's Jybz NULL rather than 0. A piece row with no flag is probably a realistic case, since the column may have no value. It also pins down that the formatting treats a missing flag like false, so the row does not fall through to the default colour or throw on DBNull. Whether the cell-formatting code handles DBNull that way still needs a look.

The other seeded values stay as they are. The query-bar test still finds 阿司匹林片 on the piece tab, and the total of 1 there is unchanged. The delete test selects rows by BM, not by Jybz, so it should be unaffected. The red-row test should assert Color.Red for exactly 00002 on grid 1 and F0001 on grid 2, and Color.Empty for every other row.